The map camera's zoom percentage is wrong. At the default size it reports about 0.24, and at maximum zoom-out about 0.59, when it should run from 0 at the minimum size to 1 at the maximum. Separately, the camera's far clip plane and default size are never set up unless a camera reference was already assigned beforehand. Both should work without that prior assignment.

CurrOrthographicSizePercent subtracts cameraMinOrthographicSize and then divides by cameraMaxOrthographicSize instead of by the span between min and max. The existing comment's own numbers show the bug: 2 / 8.5 at the default 5.5 and about 0.59 at the max 8.5, so the value never reaches 1. Dividing by (max − min) gives 2 / 5 = 0.4 at default and exactly 1 at max. I keep the Clamp to 0..1 so sizes outside the range still produce a sane value. Anything that consumes this percentage, such as UI or scaling, probably needs a look, because it may have been tuned to the old compressed range. A test should pin three points: 0 at min, 0.4 at 5.5 and 1 at 8.5.

In setup, the null check runs before GetComponentInChildren. If camera starts out null, the whole block is skipped, so farClipPlane and the default size are never applied. I move the lookup ahead of the check, so the check now guards against a missing child Camera instead. This is simpler than requiring the field to be wired in the inspector.